The attendance grid code-behind is very hard to maintain because its shared state fields have unreadable names, such as E9uHmODuMIN, luUHa6qimkB, E9mHakS1AXJ and IOwHmvP0BIy. Even the comments have to repeat these names. It is difficult to tell which flag means "editing is allowed", which one suppresses cell updates, which value is the focused row and which table collects the edited keys. The same fields are used across several handlers and files. I want every one of them renamed to say what it holds, comments included, with no change in behaviour, so the edit and import logic can be reviewed with confidence.

Right now the combo edit handler, the cell-changed handler, the double-click and context handlers, and the leave import all share a set of fields whose names say nothing. In the combo handler, E9uHmODuMIN gates everything: the handler returns when it is false. IsCHmPBvgI0 marks that the first change event after load was swallowed. inlHmdRWUr4 makes changes pass through without touching data. E9mHakS1AXJ is the last cell change and supplies the column and row handle. luUHa6qimkB is the focused row handle used with GetCellValue. aj8HaH3jmaS is a dictionary-like holder of "Source", "WorkSheet_Result", "ItemsSource" and "workmode". IOwHmvP0BIy is a DataTable of edited keys that gets de-duplicated with Select. FMkHa1YZCGs is the new row added to it. HjjHmsdxcPE is cleared after a new key is recorded. Elsewhere there are SANHaQin8p5, a tag cleared so the next view refresh uses the new user selection, and pRiHa0IoWNL, the table of imported leave rows.

The need is readability, not a defect fix. I will rename each field after its role: isEditState, firstComboChangeIgnored, suppressCellChanges, lastCellChange, focusedRowHandle, sheetParams, changedRows, newChangeRow, clockingChanged, dateSelectionTag and importedLeaves. The XML summaries and inline comments name these fields directly, for example "while inlHmdRWUr4 is true" and "All reads and writes in this block use row luUHa6qimkB". Those comments have to be updated at the same time, or they will point at names that no longer exist.

I could leave the fields alone and just add explanatory comments, or put readable properties in front of them. Both keep the unclear names as the real storage, and the two names would drift apart. A straight rename of the field and every use of it is mechanical, keeps the semantics exactly the same, and lets the compiler catch any use I miss.

The rename has to be consistent across every file that touches these fields. That includes the declarations, which probably live in another part of the class and still need a look. changedRows is queried with userid/clocking_en/iSche in one place and with PersonSystemID/LeaveSystemID/AdditionalLeaveSystemID in another. So these are probably separate classes, each with its own field, and I should rename each one within its own class rather than assume one shared table. I also need to search for the old names in string literals, XAML or reflection, where the compiler would not catch them.

Some logic is left as it is. In the combo handler, the early return on a false isEditState makes the following check of isEditState together with firstComboChangeIgnored unreachable. I will keep this pass a pure rename and raise that separately, rather than mix a behaviour change into it. Other details also stay as they are: the sFieldName expression with its extra casts, the duplicate-key lookup built by string concatenation, and the End Date check in the context handler.

A build that succeeds is the first check. Beyond that, tests should confirm that behaviour is unchanged. Editing the same userid/clocking_en/iSche key twice should leave one row in changedRows. Recording a new key should clear clockingChanged. While suppressCellChanges is set, the grid data should not be updated. In the cell-changed handler, the first change after load should still be swallowed when both flags are false. Importing the same person, leave and hour twice should not add duplicate rows.